The anchor force resolution gives wrong results in several places. With an asymmetric anchor layout under bending, the linear distribution in ResolveNEQ hands each extreme anchor the value computed for the opposite extreme. When a trial solution is rejected, the wrong resolved flag is cleared and its anchor forces stay in the lists. The step-halving in the Newton iteration applies corrections to the wrong unknowns. The copy constructor also fails to copy some stored values faithfully. I want all of these to produce correct, consistent anchor forces. They feed the design checks directly.

In ResolveNEQ, Max_T is computed as P/n − k·Max_Y and Min_T as P/n − k·Min_Y, where k is (Moments_R.X + Nzz·CX.Y)/A_Inertia_R.X. The interpolation below them maps an anchor at Min_Y to Max_T and one at Max_Y to Min_T. The comment claims the reverse. So the anchor at the lowest Y gets a value evaluated at the highest Y. When Min_Y = −Max_Y the two errors cancel, which is probably why this went unnoticed. On an asymmetric layout the distribution comes out mirrored and shifted by −k·(Min_Y + Max_Y). I am keeping the interpolation, since the other branch ("Case 1") and the later routine both put Max_T at the low end. Instead I redefine the endpoints: Max_T = P/n + k·Min_Y and Min_T = P/n + k·Max_Y. Every anchor then receives P/n + k·y. I am also rewriting the comment and its example: Nzz −100, 4 anchors, k −0.1, Min_Y −50 gives 30. The later routine's comment claims its interpolation runs opposite to ResolveNEQ. Its formula places Min_T at Max Y, just as ResolveNEQ does, so that comment becomes "same direction".

In the rejection branch, when Math.Min(Xmax, Xmin) < 0, the code sets the outer IsResolved to false rather than temporary.IsResolved. The comment even states this. That wrongly marks the whole object unresolved and leaves the trial looking accepted. The trial has also already appended one force per anchor to both temporary.Nz and this.Nz. Those entries would survive and misalign anything that indexes Nz per solution. I am making the branch clear temporary.IsResolved and remove the last A_Coordinates.Count entries from both lists. Ending the loop via isBreak stays as it is. I need to check that both lists really received exactly A_Coordinates.Count entries for this trial before reaching this point. Otherwise RemoveRange would strip the wrong data or throw.

The step-halving block adds back the halved corrections with different pairings from the Newton update. Currently Min_T takes row 0, Theta row 1 and Max_T row 2. The Newton update takes Theta from row 0, Max_T from row 1 and Min_T from row 2. That mixes an angle correction into a force and the reverse, so the damped retry can wander instead of converge. I am aligning the pairing with the Newton update and leaving the halving factors untouched. TT is still recomputed from the corrected values afterwards.

In the copy constructor, ConcreteStress, Force_C and Force_N are copied through their properties. The other members there are copied property to property. For these three, assigning through the setter probably does more than store the value, or the getter derives it. Either way the copy may not match the source's stored state. Copying the backing fields concreteStress, force_C and force_N gives an exact copy. I should confirm that those fields are accessible on the source and are the actual storage behind the properties.

Nothing else should need to change. I will still check whether callers relied on the outer IsResolved being cleared by a rejected trial, since that side effect goes away.

Tests should pin down several things. An asymmetric anchor layout under moment should give an anchor at the lowest rotated Y exactly P/n + k·Min_Y, with a linear distribution overall. A symmetric case should still match the old result. A rejected trial should leave Nz lengths as they were before the trial and leave the outer IsResolved unchanged. A case that triggers step-halving should converge, with Theta, Max_T and Min_T each moving by their own component. A copied object should report the same ConcreteStress, Force_C and Force_N as its source.